The project's shared framework code (event streams, observer `Pack`, singletons, utils, state machine) now lives under the `eSavca` namespace instead of `sydaVio`. The player-data code in the `Database.PlayerData` namespace still imports and fully qualifies `sydaVio` names, so it no longer lines up with the rest of the project and will not build. It should use the `eSavca` framework, with alerts and timing refreshes still reaching listeners as before.

Today this file imports `sydaVio.Utils`, `sydaVio.Utils.Singletons` and `sydaVio.Observer`. It also dispatches through the fully qualified `sydaVio.EventSystem.Streams.GameStream<DispatchedType>` in three places. Two send `Global_UI_AlertMsg` with a `Pack` carrying the text from `Settings.AlertMessages`: the crystal-shortage branch of the currency handling, and the refusal to open a chest that is still in `TimingCountDown`. The third sends `Global_TimingRefresh` after paying crystals to skip a chest timer. The other files are moving to `eSavca`, so these references no longer match and the player-data layer breaks the build.

The fix is a straight namespace swap. I change the three `using` directives, and I also change the three fully qualified `GameStream` calls, because renaming the usings alone would leave them broken. I keep the fully qualified form rather than adding a `using eSavca.EventSystem.Streams`, which keeps the change minimal. `Database.Utils` and the `global::Utils.TimeStamper` call are project code, not the framework, so they stay as they are. No behaviour should change: the same event types with the same payload shape.

Every remaining `sydaVio` mention across the project probably needs a search too, so nothing half-migrated is left. A test should subscribe to `Global_UI_AlertMsg` through the `eSavca` `GameStream` and check that a chest-open refusal and a crystal shortage each deliver exactly one alert with the expected message. It should also check that buying off a timer fires `Global_TimingRefresh` and then calls the success action.